The filter wheel driver quietly ignores out-of-range Position values, so a client never learns that its request was refused. It also reports a "LineTime" supported action that it cannot perform, and Dispose does nothing. Invalid positions should raise an error, SupportedActions should be accurate, and disposing the driver should release the camera connection.

Right now the Position setter returns silently when value is below 0 or at or above FilterCount. A client that sets position 5 on a 5-filter wheel sees no error and may wrongly believe the wheel moved. ASCOM clients expect an InvalidValueException here, so I'll replace the two silent returns with a single range check that throws before FilterPosition is stored. The message names the valid range, 0 to FilterCount minus one. Because the throw comes before FilterPosition is stored, the position stays unchanged. The test should assert that setting -1 and 3 both throw and that Position still reads 2 afterwards.

SupportedActions lists "LineTime", but Action("LineTime") throws MethodNotImplementedException, so the list contradicts the driver's behaviour. It should be empty, and the test should check that. Dispose is empty, which leaves the camera connected, so it should call SetCameraConnect(false). After the setup dialog closes, the form F should be disposed as well.